The invoice search form takes its skin, date format, number format and language from its own settings class. Other forms each read these from a different class of their own. So a user's chosen skin, language, date format and amount format are not applied the same way everywhere. One form can follow the preference while another ignores it or shows a different format. All forms, starting with the invoice search form, should follow one shared set of application settings. Then a change to the skin, language or formats shows up the same way across the whole program.

Right now the invoice search form sets its skin in the constructor from SkinLookAndFeel.cSkinStyleP. In its load routine it formats the colSupEst date column with SkinLookAndFeel.cDateFormat, and the colDescription and colTotalDetail numeric columns with SkinLookAndFeel.cNumberFormat. It also uses cDateFormat as the EditMask of the deFrom and deTo date editors. In the language routine it builds the culture with CreateSpecificCulture from SkinLookAndFeel.sCultureName, not from the system culture. Each of these values lives in a class that belongs to this form's corner of the code. Other forms read the same kinds of values from CommonFunction, AppConstant, GlobalSetting or Global. That is the root of the inconsistency: there are several sources for one setting, and nothing ties them together.

I am pointing every form at the single shared settings class, GlobalVariableInfo, which lives in namespace A. I considered making SkinLookAndFeel forward to the shared values, and leaving this form alone. But that keeps five look-alike facades alive, and it hides where the value really comes from. Reading GlobalVariableInfo.SkinName, DateFormat, AmountFormat and Language directly is simpler, and it matches what the sibling forms are switching to. This file needs a using for A.

One detail is the number format. The old name cNumberFormat maps to AmountFormat, because both numeric columns here carry amounts. colDescription is formatted as numeric, which is odd for a description column. I keep that behaviour as it is and only change the format source. The date format does double duty, as a display FormatString and as an EditMask on deFrom and deTo. So the shared DateFormat has to be a pattern that works in both places, and I should confirm what the shared class holds. The language value goes straight into CreateSpecificCulture, which throws on an unknown culture name. The shared Language therefore needs a valid culture name by the time this form opens. It should probably be initialised before any form is constructed, and I need to check that. The SetSkinStyle call in the constructor runs just as early, so SkinName must also be set by then. The comment above the culture line names the source, so it has to follow.

Beyond this file, the other forms get the same treatment. Once nothing reads SkinLookAndFeel and the other old holders, they can probably be removed. Before deleting any of them, I still need to search for remaining references. The resource name in this form's language routine comes from StringTable and stays untouched.

A test should set known values in the shared settings, open the invoice search form, and check several things. The default skin should be set to SkinName. colSupEst should use DateFormat. Both amount columns should use AmountFormat. deFrom and deTo should use DateFormat as their mask. The captions should come from resources for the culture named by Language. A second case should change Language and confirm the captions follow it, not the system culture.